When the asynchronous delivery withdrawal (撤销交收) fails with an exception, the UI callback is never called. The error only goes to the log, so the caller waits forever with no result. Even on failure the UI should always get a response, an empty one if nothing else, so it can stop waiting and react.

At present the pool-thread method casts the state object to WaitCallStateVO and reads its DeliveryWithDrawConditionVO. It then calls DeliveryWithDraw and, only when that succeeds, calls waitCallStateVO.CallBack. Any exception lands in the catch block, which only logs ex.Message, so the UI never hears back. The comment even says so. I need the callback reachable from the catch. That means declaring waitCallStateVO outside the try, defaulting to null. In the catch I invoke CallBack with a new, empty DeliveryWithDrawResponseVO. I don't rethrow, because nothing on a pool thread would handle it.

There are edge cases. If the cast itself fails, waitCallStateVO stays null, so I check for null and also for a null CallBack. The callback itself can throw. In that case I must not call it a second time, so I set a callBackDone flag just before the success-path call. The fallback call gets its own try/catch that logs, so a failing UI handler can't escape the thread. I should also update the comment. A test should make DeliveryWithDraw throw and check that the callback gets exactly one empty response. It should also check that a callback that throws on success is not called again.